Purlin groups on a curved (arched) roof do not yet give a usable roof tray when sheeting is created between two main frames. The sheeting should follow the roof's arc, and the tray should stand where the main frames meet that arc. It should span from the top of one frame down to its foot, across to the foot of the other frame, and back up. Curved-roof halls need correct tray outlines for drawings and reports. The outcome should be pinned down with a symmetric example: a trapezoid 6000 wide at the top, 8000 at the foot and 1000 high.

Sheeting is built through the non-public CreateSheeting on FrameGroupBase. It is driven by the main frames, and a flat roof is assumed unless the group carries a roof curve. For a curved roof, the area rows have to be worked out against the curve. Frame points are moved onto the curve, farthest first. Then a ray is cast from each row and intersected with the curve. A ray that misses falls back to the curve's first two points. The order of the first frame's points is flipped depending on where the arc's middle point projects. I need a test that shows this path ends in the right outline, not just one that runs without error.

I'll choose a case where the expected answer is easy to check by hand. The arc runs through (-4000,0,-1000), (0,0,1000) and (4000,0,-1000). Its centre is (0,0,-4000) and its radius is 5000, so (-3000,0,0) and (3000,0,0) lie on it too. Two inclined frames, (-4000,0,-1000)-(-3000,0,0) and its mirror image, therefore already sit on the arc. Moving points onto the curve should leave them in place. That keeps the test focused on the row and ray logic and on the ordering decision. I'll add a third beam across the top to the MainFrames list. That way the point selector that moves frame ends sees a realistic set of frames.

I'll call CreateSheeting by reflection, because it is protected and the test should not widen its visibility. The test asserts the first wire of frame1's "Roof tray" child shape. I'll compare only x and z, rounded to six decimals, so that arc arithmetic noise does not break it. The order matters. It should be (-3000,0), (-4000,-1000), (4000,-1000), (3000,0). A wrong isfirst choice or the miss fallback would probably show up as a reversed or collapsed outline.